The generated database-operation classes for the 2025 forms have accumulated naming and style noise that makes them harder to read and review side by side. Examples include a results bag named as if chunks ran on multiple threads when they run one after another, throwaway locals that exist only to be returned, a capitalized local Id, and a needless Int16 cast on the FormYear attribute. I want the 1099-A operations class tidied to match the cleanup going on across the sibling form classes. The aim is consistent, honest names and direct returns, with no change in behavior or generated SQL.

The 1099-A operations class runs small batches directly. For larger batches it splits the items into chunks of 500 with ChunkBy, runs ExecuteSql on each chunk in turn, and collects the results in a ConcurrentBag called multiThreadResults. Nothing here is concurrent: the foreach runs each chunk on the calling thread using the shared _connection and _transaction. The name suggests parallel work that doesn't exist, and that could lead a reader to worry about thread safety on the connection. I'm renaming it chunkResults so it describes what it holds. I'm keeping the ConcurrentBag type itself, because changing the collection would change which result TryTake hands back, and I want this to be a pure rename. The existing comments already say that every chunk runs before the failure check and that any success stands for the whole insert. Those stay true.

The other edits are of the same kind. ChangeListType and ExtractOperableItems build a list into a local and return it on the next line, so they can return the LINQ expression directly. The filter is unchanged. Items not implementing I_1099_A are still dropped, and a null item still throws at GetType. The four SQL builders each end by assigning the concatenation to sqlJoin and returning it, and those become direct returns of the same concatenation. The row lookup helper uses a local named Id, which reads like a property. Lowercasing it to id matches C# local conventions and doesn't touch the row["Id"] column key or the direct Int64 cast. That cast still throws InvalidCastException if the column isn't bigint, as its comment says.

The FormYear attribute is written with an explicit (Int16) cast. I'm dropping it to match the 5498 class, which gets the same treatment in this cleanup. This one needs care. It only compiles if the attribute constructor's parameter type accepts an int constant. A literal 2025 converts implicitly to short as a constant expression, so it should bind to a short parameter. Reflection-based lookup that compares the stored year would see the same value either way. Still, I'll check how FormYearAttribute is declared and how callers read it, to confirm that the attribute's stored value and type don't change.

I considered going further while I'm in here. I could return on the first failed chunk instead of running the rest, or replace the bag with a plain List. Both would change observable behavior, namely which chunks execute and which result is returned, and that belongs in its own deliberate change rather than a readability pass. The SqlAccess-to-SQL Server comment wording in the 1099-G class is different, since it changes only a comment. Comments and names are fair game; semantics are not.

Parallel edits are happening in the 1099-G and 5498 classes: unused connectionString locals are removed, param1 becomes rowsParameter, and results becomes result. Those are separate files, but I should keep names aligned, such as chunkResults and result, so the classes stay comparable. The TranslateService "Do not modify" markers suggest some of this code is regenerated, so the generator template probably needs the same renames or the next regeneration will bring the old names back. That still needs a look.

For testing, this should be behavior-neutral. The generated insert, update, select and delete SQL strings should be byte-identical before and after, which is worth pinning with string assertions. A batch over the chunk threshold should still return the failed result when one chunk fails, and a success otherwise. The FormYear lookup should still resolve this class for 2025.